In PowerUpGenerator, the local variables that hold the spawn height and depth for a new power-up are named randomHeight and randomDepth. Neither value is random. Both are fixed camera-derived coordinates: the top of the screen and a constant depth. This misleads anyone reading or tuning the spawn logic. The names should describe what the values actually are, and spawning behaviour must stay exactly as it is now.

In both spawn methods of PowerUpGenerator, the code places tempPowerUp in three steps. The x coordinate comes from randomWidth. The y coordinate is Camera.mainCamera.ScreenToWorldPoint of screen point (0,600,0), and the z coordinate is ScreenToWorldPoint of (0,0,3). Only the width varies. The other two are computed from fixed screen coordinates, yet they sit in locals called randomHeight and randomDepth. That suggests randomness that isn't there and invites someone to "fix" them into random values.

My plan is a pure rename. randomHeight becomes topHeight, because a screen y of 600 is probably the top edge the power-up drops from. randomDepth becomes just depth. I'm leaving randomWidth alone, since I assume it really is randomized above these lines; I should confirm that before relying on it. I'm deliberately not refactoring the repeated get-modify-set of transform.position into a single Vector3 assignment, and not deduplicating the two nearly identical methods. Either would be a nicer cleanup, but it widens the change beyond naming, and I want this to stay trivially reviewable.

The same block appears twice, so both copies need the identical rename to stay consistent. The variables are locals, so nothing outside these methods refers to them, and no other files need to change. Behaviour is unchanged by construction. A test could still pin down that a spawned power-up's y equals the world-space y of screen height 600 and its z equals the world-space z at depth 3, so any later refactor keeps these spawn coordinates.